The I-section shape goes by several names across the connection design code: I, IShaped, I_Shape, IBuiltUp and ROLLED_I, with similar splits for pipes and channels. Each check matches only one spelling, so I-sections can be treated as the wrong shape. All code should refer to one consistent I-beam shape so that I-section beams and supports are recognized the same way everywhere.

In this builder, CreateBeamIDesignInfo checks m_joint.BeamSection.Shape against a bare I. It also fully qualifies ConnectionDesignFramework.Database.SectionShapes.I when it builds the SectionPropertiesInfo. Other builders and designers compare against SectionShapes.IShaped, I_Shape, IBuiltUp or ROLLED_I. For example, the GB50017 designer always stamps ROLLED_I regardless of the section. A section tagged with one spelling therefore fails a check that expects another. The fix is to use SectionShapes.IBeam for both the comparison and the stored shape. That way the beam info this method produces matches what validation (MatchesShape with IBeam) and the panel-zone checks test for. I am not adding aliases or mapping between names, because that would keep the inconsistency alive.

The other builders and designers need the same treatment. Tubular becomes Pipe and DoubleChannels becomes Channel. Any database or serialized data that still uses the old names probably needs a look. A test should check that an I-section beam takes the I branch here and carries IBeam in its properties.